In the weapon (ぶき) list I can mark weapons with 捨, but there is no way to actually throw them away. When something is marked, a 捨てる soft key should appear at the top right. Pressing it should ask for confirmation, and confirming should remove the marked weapons from the bag and the list.

The menu logic will set a new soft-key state, 22, while a weapon is marked. The top-right soft key branch of this draw code only recognises certain values of app.c_menu_return[1]: 6 draws item 7, and KEY_DIR_2 draws item 0 at 685. Any other value draws nothing there. So with code 22 the key would be live but invisible. The simplest fix is to let 22 share the KEY_DIR_2 branch, so it uses the same frame and position. I have not confirmed how c_menu_return[1] gets its value from sftKeyChg2, so that still needs a look. The label text itself, 捨てる in soft_label[1], is probably set outside this branch.

The rest of the work lives in the menu code: clearing marks when the list is built, the confirm and done dialogs, and the real deletion in del_have_wep_item_list. Key 22 must only be shown while at least one weapon is marked. A test should mark a weapon and assert that soft_label[1] is 捨てる. Touching the top right (940, 60) should bring up the question. いいえ should keep the count, and は　い should remove the marked entry. After that the list should keep the other weapon, and no 捨 mark should remain.